The order table in MainProcess refers to each order's event and handler under names the order entry does not have, so the engine does not build. getFileInfo also needs distinct return codes: one for skipped files with an invalid format, such as "._" companion files, and one for general errors.

Today EmMainReturn has only OK, OTHER_ERROR and NOSUPPORT. The order entry holds m_eRpOrder and m_OrderParam, but the m_stRpOrder table in MainProcess.cs names the event m_eRpEventTable and gives each entry a handler. That handler is a funcRpOrderPtr delegate taking a FuncImagePram and returning int, and it is defined in a separate file together with the order parameter classes and the handlers. I can't rename m_eRpOrder without touching every current user. So I add m_eRpEventTable as a property that reads and writes m_eRpOrder. The two names then share one stored value and can't drift apart. I also add an m_pFunc field for the handler.

For the return codes I add ERROR_OTHER_ERROR as an alias equal to OTHER_ERROR, so older and newer callers compare equal. I add ERROR_SKIP_FILE_INVALID_FILE_FORMAT as -3, a value not used by any existing member. Tests should pin two things. getFileInfo with a null item returns the general error. A "._" file returns the skip code before FileIO reads it.